When the tool runs on Linux or macOS, choosing an ODF list, tide, waypoint or output file in the file dialogs does not split the chosen path into its folder and file name correctly. The separator is hard-wired to the Windows backslash, so on other systems the folder and file name come out wrong. Later steps rely on that pair, so the program cannot find or write its files there. Selecting a file should give its folder, with the trailing separator kept, and its bare file name on every platform, and Windows should behave as it does now.

Four handlers in this form open a dialog: dlgPaths for the ODF list, dlgTides, dlgGPSs and dlgOuts. Each splits dlgX.FileName at LastIndexOf("\\"). The folder part takes everything up to and including that backslash, and the file part takes everything after it. The results go into the pairs m_ODFPath/m_ODFFilename, m_TidePath/m_TideFilename, m_WaypointPath/m_WaypointFilename and m_OutputPath/m_OutputFilename. The comment on the first handler states the rule: the folder keeps its trailing backslash, so "C:\data\list.txt" becomes "C:\data\" plus "list.txt".

On a Unix system the dialog returns something like "/data/list.txt". That string has no backslash, so LastIndexOf returns -1 and the +1 makes the index 0. The folder becomes an empty string and the file name becomes the whole absolute path. Wherever the two are later joined, probably by plain concatenation given the trailing-separator rule, the result may still happen to work. But anything that uses the path or the file name on its own gets the wrong value. The only cause is the hard-coded separator character.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash. On Windows that is '\', so behaviour there stays exactly the same. On Linux it is '/'. This keeps the existing Substring(0, index+1) / Substring(index+1) shape, and with it the trailing-separator rule that other code probably depends on. I considered Path.GetDirectoryName and Path.GetFileName. They are more idiomatic, but GetDirectoryName drops the trailing separator. I would then have to add it back or check every place these fields are joined, so I am staying with the narrower change. I will also update the comment to state the separator-neutral rule and give the Linux example.

Edge cases: a path containing no separator at all still gives an empty folder and the full string as the file name, which is the same as today. On Windows, a dialog path that uses forward slashes would still not split correctly, just as today. In practice the Windows dialog returns backslashes, so I accept that. All four handlers must change together, otherwise one file kind would stay broken on Linux.

Other work in this same effort touches nearby behaviour: the output record sets Reach to 1, the sounding parser gains a date check, the survey number is now taken from the up-down control, and the waypoint checkbox is no longer disabled. These are separate concerns. The splitting code sits inside dialog handlers, so it is hard to unit test directly. If I pull it out, a test should pin down that "/data/list.txt" gives "/data/" and "list.txt" on Unix, and that "C:\data\list.txt" gives "C:\data\" and "list.txt" on Windows.